The formula editor's box classes do not compile. Some type references point at the wrong namespace: the selection-box override names a styles provider under the box namespace. The overrides should name the real types so the box hierarchy builds and copying selections works again.

This class overrides getSelectionBox and takes a com.belrabex.editor.formula.box.DefaultStylesProvider. The provider type lives one namespace up, in com.belrabex.editor.formula, so the parameter type does not resolve. Once the parameter type differs from the base signature, the override no longer matches. The same wrong qualification appears in the sibling class that builds a TokensBox selection. SpaceBox has the opposite slip: it names AbstractBox under formula rather than formula.box, and GraphicsContext under formula rather than com.belrabex.editor. I will correct only the qualified names and leave the method bodies alone.

I could add using directives and switch to short names, but every other reference in this file is fully qualified. I will keep that style and fix just the namespace segment. Other overrides of getSelectionBox probably carry the same mistake, so I should search all of them. The real test is a clean build. After that, a check that copying an edge selection still gives one stack row per selected side.